When a video download fails or is cancelled, the app still pops up "Downloaded" and can leave a partial or empty file in the Video folder. That file may later pass for a real video. Failed downloads should report the failure, with the reason when one is known, and leave no file behind. Separately, looking for a video should not crash when the folder to search does not exist yet.

Right now the download method starts `DownloadFileAsync` with a path built from the base directory, "/Video/", the subject code with "1529" stripped, and `VideoPath`. `Wcd_DownloadFileCompleted` shows "Downloaded" no matter what the event args say, so a network error or a cancellation looks like success. WebClient may also leave a truncated file at the target. To clean that up, the completion handler needs the target path. I could store it in a field, but several downloads could then overwrite it. So I'll pass the path as the userToken of `DownloadFileAsync` and read it back from `e.UserState`. When `e.Error` is set or `e.Cancelled` is true, I delete the file if it exists, show a failure message that includes `e.Error.Message` when there is one, and return before the success message.

The search method builds `searchRoot` from `FullPath` or from the base directory plus `_Path`, then calls `Directory.GetDirectories`. That throws if the directory is missing, which probably happens before anything has been downloaded for a subject. I'll return `VideoPath` unchanged when the root is missing, which is probably what the method returns when it finds nothing. A test should check that a failed download leaves no file and shows the failure text, and that searching a missing folder returns without throwing.